In the map tracker's mesh drawing helpers, the colour parameter of `Shape` and `Bar` is called `shade`. That name suggests a darkening or lighting factor rather than the solid colour the polygon is filled with, and it misleads anyone reading or calling these helpers. The parameter should be renamed so it plainly says it is the fill colour. Drawing behaviour must not change.

Right now `Shape` takes a `UnityEngine.Color shade` and passes it unchanged to `mesh.AddVert` for every point. It then fan-triangulates from the first vertex, so n points give n-2 triangles. `Bar` works out a half-width perpendicular offset and forwards its own `shade` argument into `Shape` as a four-point outline. Nothing modulates the colour anywhere. Every vertex of the shape gets exactly that colour, so it is a flat fill, and `shade` describes it badly. I'm renaming the parameter to `fill` in both methods and updating the uses inside them: the `AddVert` call and the forwarding call from `Bar` into `Shape`.

The parameter is positional in both signatures, so callers that pass it by position are unaffected. I should still search the project for any call that uses a named argument `shade:`, because that would stop compiling. The vertex positions, the triangle indices and the fan-ordering caveat in the comment all stay as they are. No new test is needed for a rename. If there is a rendering check, it should confirm that a `Bar` still produces four vertices all carrying the passed colour, and two triangles.